When I uncheck a server in a game's Join context menu, the menu falls back to the "not join" entry. That choice is not saved the way a checked server is, so the old server can come back later. Unchecking should be remembered as "not join", per sim.

In the join branch, the unchecked case marks the first drop-down entry as checked. It then writes to the ini section dh.aky() + gInfo.Sim. But it writes gameContextTag.Name, which is the name of the server being unchecked, and it uses the key from dh.ald(). Checking a server stores under a different key. So the stored state never says "not join": it records the old server under a key that probably isn't the one read when the checked join entry is restored. The existing comment even describes this split as intended.

I'll make the unchecked path write the same way the checked path does. It will use the key from dh.auj() and take the name from the first entry's own tag, ((GameContextTag)toolStripMenuItem.Tag).Name. That way the saved value is whatever item is actually checked, not the one being dropped, and one key holds the current join choice. I'll update the comment to match. I still need to confirm that the code that restores the join menu reads dh.auj(), and decide whether anything still depends on the dh.ald() value. A test should uncheck a joined server, restart, and check that the "not join" entry is checked for that sim.